The car loading code keeps the nine body-colour ratios in a list named `whenByColor`. That name says nothing true about what the list holds, and anyone reading the loop that gives each new StockCar its SolidTexture has to work out on their own that the list is a colour palette indexed by car number modulo nine. The list should carry a name that says it holds the body-colour ratios. Colours must come out exactly as they do now, and nothing else about loading should change. This is part of a wider pass fixing misleading or misspelled names across the game code.

Today the loading code builds a `List<float>` of nine entries. Some come from `Menu3DItemChoiceColor.CallbackColor.FindColorRatio` on fixed colours (black, white, red, a green, a brown-ish colour) and some are literal ratios such as 0.3383f and 0.6887f. Each car then gets `ColorByRatioStatic(list[i % list.Count])` wrapped in a SolidTexture. The comment above already says these are "Nine body colours as ratios". The identifier `whenByColor` does not match that comment and reads as if it held timings or conditions. The cause is only the name; the behaviour is fine.

I rename the local to `bodyColorRatios`, which matches the comment and the values. It is a method-local variable, so I change its declaration, its nine `Add` calls, and the two uses inside the StockCar constructor call, which are the indexer and the `Count` in the modulo. Nothing outside this method can refer to it. I considered turning the list into a static array or collection initializer, but that goes past a rename, so I leave the structure, the order of entries and the literal values exactly as they are. The order matters because the comment's examples (car 9 repeats car 0, car 42 takes index 6) depend on the nine-entry cycle. The other edits in this pass are of the same kind: `infielPlacements`, `dritfPrevious`, `CarNumber` to `rank`, `py` to `shortName`, plus dropping a redundant float cast and a redundant Game cast.

The only risk is a missed reference, and the compiler catches that. A test, if one exists, should check that car i still gets the colour at index i modulo 9 of the same palette. For example, car 0 and car 9 should share black, and car 42 should get the ratio at index 6, which is 0.6887f.